After the arrow keys hide the pointer over the chart, moving the mouse over the crosshair grid or pressing Escape brings the pointer back. It comes back as a plain arrow everywhere, so element-specific cursors such as resize or hand cursors stop showing. When the hidden cursor is restored, each element's own cursor should apply again.

Pressing Left sets Mouse.OverrideCursor to Cursors.None so the pointer disappears while the keyboard drives the crosshair. Escape and CrossHairGrid_MouseMove then "restore" the pointer by setting OverrideCursor to Cursors.Arrow. But OverrideCursor is an application-wide override. Setting it to Arrow does not undo the hide. It replaces one global cursor with another, and every element's Cursor property stays suppressed until something sets the override to null. Because the mouse-move handler runs on every move over the crosshair grid, the arrow gets pinned for good.

The fix is to set OverrideCursor to null in both places, so WPF goes back to resolving the cursor per element. Picking some other specific cursor would have the same flaw. Setting null on every mouse move costs little, and it clears an override only if one is set. I also update the comments so they say the override is cleared instead of claiming the arrow returns. A test should hide the cursor with Left, then send a mouse move or Escape, and check that Mouse.OverrideCursor is null rather than Cursors.Arrow.